The diary panel that gets built for a scene has back and forward page buttons, both a narrow and a wide version of each, but clicking them does nothing, so players cannot turn the diary's pages. These buttons should turn pages back and forward like any other working interface button.

Right now the scene builder creates buttonBack, buttonForward, buttonBackWide and buttonForwardWide with Pic and gives them no component that reacts to a click, so they are only pictures. GUI_InterfaceButton already handles inventory-bar clicks by switching on its function field. So rather than write a separate click handler for the diary, I am adding DiaryBack and DiaryForward values to that enum and having its fallback branch call MenuDiaryPanel.Scroll. In the builder I attach the component to each pair in a loop and set its function. Both the narrow and the wide variant of each direction get the same function.

In that class the old bare else ran SetHighlights, so it has to become an explicit Highlights check. Scroll takes a bool that is true for back, which matches function == DiaryBack. A test should check that a click on each of the four buttons moves the page pointer the right way, and that pageDisplay and the button states update afterwards.